Handler threads in the trips selector often need to take over the full request and result of an earlier computation from another parameter set. Each caller currently copies the fields by hand, which is easy to get wrong or leave incomplete. Callers need one reliable way to do this copy. It must leave counters and flags alone, because each caller sets those itself.

Right now HandlerThreadPrms only gets its values through the constructor, which takes currMultiTripInfo, sourceInfo and others. There is nothing that moves a finished set of inputs and outputs onto another instance. Any code that reuses a computation probably copies the fields one at a time. When a field is added later, such as areaMode or the arrays result, those copies can fall out of sync. I'll add a static helper on the class that takes a source and a target. It assigns the shell provider, the main selector guid, currMultiTripInfo, deviceGuid, sourceInfo, reportTimeSpan, splittersIndex, splitTripsArray, slaveGuidsArray, areaGuidsArray, areaMode and arrays.

I'll use a copy-into helper and not a clone that returns a new object. That way callers can keep their own instance, with its identity and its counters and flags untouched. The arrays are copied by reference, not deeply, so both instances share them afterwards. Callers elsewhere should probably switch to the helper, and I still need to check them. A test should confirm that every listed field carries over and that the counters and flags on the target stay the same.